The entity models' LinqToDB association attributes still carry settings that the LinqToDB version we are moving to probably no longer accepts or honours. These are the relationship kind, foreign-key name, back-reference name and back-reference flag. That blocks a clean build, or at least floods it with obsolete-member warnings, across many model classes, TAShiftPlan among them. Every navigation property should keep working exactly as now: the same join keys and the same nullability. The attributes should describe only what the mapping actually uses.

In TAShiftPlan every navigation property has an Association attribute. The many-to-one ones point at Customer, Location, Site, SubLocation, TAShiftPeriodGroup, TAShiftPlanGroup, TAShiftPlanType and the follow-on plan. Each sets ThisKey, OtherKey and CanBeNull, and also Relationship=Relationship.ManyToOne, a KeyName such as FK_TAShiftPlan_Customer, and BackReferenceName="TAShiftPlans". The collection side covers TAClockEntries, TAShiftPlans, TAShiftUserHolidayCovers and TAShiftUserToShiftPlans. Those carry Relationship.OneToMany and IsBackReference=true. The same pattern appears in SubLocation, IoTAlert, CRMContact and other models.

These extra properties look like code-generator metadata, not anything the query translator relies on. When LinqToDB builds a join for an association, it works from ThisKey and OtherKey, and CanBeNull decides inner versus outer join. The relationship kind, key name and back-reference name are descriptive. In the LinqToDB version we are upgrading to they are probably obsolete or gone. So the problem is that they are there at all.

I could suppress the obsolete warnings or keep a shim, but that leaves dead metadata for the next reader to puzzle over. Regenerating the models from the database is another option. It would churn far more than this, and it would lose the hand-written touches, like the nameof() keys in SubLocation and the nullable annotations. So I'll trim each attribute down to ThisKey, OtherKey and CanBeNull, exactly as they stand. The FK names stay in the XML summary comments, which still document which constraint each property follows, except CRMContact's InvoiceContacts, whose summary names no constraint. CRMContact's Table attribute also moves from positional arguments to named Schema and Name, probably for the same version reason. I'll apply that pattern wherever a model uses the positional form.

The main edge case is the self-referencing pair on TAShiftPlan. TAShiftPlan_FK joins FollowOnShiftPlanID to ShiftPlanID, and TAShiftPlans joins ShiftPlanID to FollowOnShiftPlanID. Before, the swapped keys told them apart, along with the back-reference flag and relationship kind. Afterward the swapped keys alone do that. That should be enough, since the keys define the join direction, but it is worth confirming in a query. CanBeNull has to be copied faithfully, not normalised. CRMContact.ContactType is CanBeNull=false, and changing it would quietly turn an inner join into a left join. In TAShiftPlan every association is CanBeNull=true, and that stays so.

Something in the project may read KeyName, BackReferenceName or Relationship from these attributes through reflection, such as a schema checker, an audit tool or a generator template. That still needs a search before I drop them everywhere. If a T4 or similar template produces these models, it needs the same trim, or the next regeneration will put the properties back. The models not yet touched need the same edit so the build stays consistent.

For tests, I want to pin down that each navigation on TAShiftPlan still translates and loads. That means a LoadWith of Customer and of TAClockEntries, plus a filter through SubLocation, all giving the same SQL join conditions as before. A test should show that following TAShiftPlan_FK returns the follow-on plan, and TAShiftPlans returns the plans that point at this one. A CRMContact query through ContactType should still produce an inner join. The build itself, with no obsolete-attribute warnings from the model classes, is part of the check.